The test helper that calls FrmMain's non-public methods by name does its own overload matching. When more than one overload fits the given arguments, it fails with an unhelpful error. Tests should call these handlers without tripping over overloads.

Right now `Call` lists FrmMain's non-public instance methods and filters them by name, parameter count and argument type. A null argument counts as a match for any parameter. It then requires exactly one result with `Single`. So if two overloads with the same arity both accept the arguments, for example when an argument is null, `Single` throws "more than one element". The error says nothing about which method was wanted. It also misses cases that normal binding would resolve, such as optional parameters.

I would rather let `Type.InvokeMember` with `InvokeMethod | NonPublic | Instance` and the default binder do the resolution. It picks the most specific overload and reports real ambiguity as `AmbiguousMatchException`. Exceptions thrown by the target still arrive wrapped in `TargetInvocationException`, just as they did with `Invoke`. With the LINQ query gone, `System.Linq` is probably no longer needed here, but I should confirm nothing else in the file uses it. Existing tests that go through `Call` should keep passing unchanged, including calls with null arguments.